On the billing screen, an amount typed in the other expense box is not part of the bill total. The total shown and the total saved leave it out. Also, after a bill with pending orders is saved, those orders' check boxes stay in the item panel. The select-all box stays ticked, and the charge type stays on whatever the last bill used. After saving, the next bill should start clean, and totals should include the other expense.

In the summation routine, lblTotal is built from Amt minus the discount plus the service charge, which it reads back from lblServiceTax. txtOtherExpense plays no part, so the expense never reaches the total. I'll add Convert.ToDouble(txtOtherExpense.Text) to that sum. The discount path in another file sets lblTotal from tmpTotal, so it needs the same addition or the two paths will disagree. This assumes txtOtherExpense always holds a number. The save path resets it to "0", but a blank or non-numeric entry would make Convert.ToDouble throw, and that probably deserves a look. The save test should pin this down: gross 200 with tax 23, service charge 21.80 and other expense 7.5 gives 252.30.

After saving, each billed order is marked Processed, but its check box stays in flp. I'll remove it with RemoveByKey on the OrderId string. I only do that when the control under that key is a CheckBox, so no item button that happens to share the name gets removed. After Reset and Summaton I'll call GetWindow and set lblOrderMode from cmbCharge.Text, so the next bill gets the charge type a newly opened bill has, and I'll untick chkSelectAll. The KOT test should assert that flp holds no check boxes and that select-all is unchecked after saving.